Recording a sale from the POS in MainWindow fails. The accounting insert into the sales table writes columns the table does not have: sale_number, tax_amount and user_name. Completed POS sales need to land in the sales table with the schema's actual column names.

Step 2 of the POS sale in MainWindow runs an INSERT into sales. It names sale_number, tax_amount and user_name, and binds _cashierName to that last column. The sales schema calls these document_number and tax_total. The other repositories and reports already read columns like s.status, s.created_at, s.store_id, s.user_id and s.customer_id. A cashier-name column is probably not part of the table at all. The insert therefore fails on unknown columns, and the sale never reaches the reports.

I'll rename sale_number to document_number and tax_amount to tax_total. I'll drop user_name and the cashier parameter, because adding a column only to hold a display name would be the heavier choice. user_id still gets the empty GUID. The reports filter on s.user_id, so cashier attribution stays a separate question. I should check the rest of MainWindow for other queries that still use the old names. A test should insert a POS sale and assert that the row exists with document_number, tax_total = 0, and total_amount equal to the subtotal.